The onboarding root component keeps rendering a tour that the session has put in a hidden state: only a wait for a route change clears it today, so a hidden session can still show a stale popover or be announced. It also still checks the old name of the blocking interaction mode. Hidden sessions should render nothing, and the page blocker and aria-modal should follow the `Blocked` interaction mode.

Today the root's state refresh clears `_step`, `_options` and the rest of the derived state in a few cases. These are a missing or inactive session, a missing current step or options, and a `WaitReason` of `Route`. The tour session now has a hidden wait (its `_hiddenWait` field), which it probably exposes as `IsHidden`. The root ignores that flag, so a session that wants to be invisible still gets a popover, and possibly an announcement. I'll add `session.IsHidden` to that same early-clearing condition rather than adding a separate branch. That way everything derived is reset the same way the route wait already resets it, and nothing stale survives.

The interaction enum's full-page blocking mode is probably now called `BonboardingInteractionMode.Blocked` rather than `Modal`. Two places need the new name: the check that adds the `inset:0` blocker outside a wait, and the `aria-modal` attribute. Both must keep the `!_session.IsWaiting` condition so they stay in agreement. The nearby comment still says "Modal interaction", so it deserves a look. Tests should show two things. A hidden session renders no popover. A `Blocked` step outside a wait renders the blocker with aria-modal "true", and during a wait it renders neither.